The colour-egg activity (activity 2) does nothing on sweeps today. Sweeping a level that hides eggs should hand out those eggs, one per battle, until the level's stock runs out. Each egg should pay its copper into the player's stored total, and the activity detail should show how many eggs are left in that level. Players expect these hidden rewards, and the detail screen has to match what they actually got.

A sweep returns one result per battle, keyed "1", "2" and so on, and each result carries a caidan_awards field. Eggs are probably never counted against a level's stock today, so that field stays empty and no copper is paid. I want the sweep path to check the activity's egg stock for the swept level on every battle. While any remain, it takes one, writes it into that battle's caidan_awards in the "new#1,0,3000" form, and credits the copper to tongqian. Once none remain, the field goes back to an empty string. The count should live per player, keyed by level id, so the activity detail (request 2/240 with activity_id 2) can report left_num from the same store. If it were worked out on the fly it could drift from the sweep. The level config for 1002 probably needs three eggs of 3000 copper, and that still needs checking.

The test sets the player to level 3 with 1002 already won, because sweeps need a prior win and open at level 3. It then runs one sweep of five battles. That pins down three eggs, then two empty results, exactly 9000 more copper, and left_num "0" in the detail. The stock running dry partway through a multi-battle sweep is the edge case this covers.